When project generation fails partway, for example because a selected table no longer exists in the database, the new-project window still reports "创建成功!" and opens the output folder. Instead, a failed run should tell the user that creation failed and include the error's message.

Right now bgwCreate_RunWorkerCompleted ignores the completion arguments. It always shows "创建成功!" and then starts explorer.exe on the project path. An exception thrown inside the worker, such as a missing table during column lookup, is silently turned into a success message. The fix is to check e.Error first. If it is set, I show "创建失败：" followed by e.Error.Message and return, so explorer is not opened on a half-built folder. I won't wrap the DoWork body in a try/catch with its own flag, because BackgroundWorker already delivers the exception on e.Error.

To test this, a test in the MySQL-backed suite sets ltTable to a single TableModel named "tb_missing". It runs the worker through the shared NewProjectDriver and asserts exactly one message box appears. That message must start with "创建失败：" and mention tb_missing, which probably holds if the database error text names the table; I need to check that.